Every decoder instance shares one set of parsing state, so two independent streams decoded at the same time corrupt each other's frames. Frames whose header declares an empty payload are not handled correctly. After a frame is rejected, the caller's buffer keeps partial bytes from the bad frame. Each decoder should track its own progress, accept empty-payload frames, and leave a clean buffer after any rejection.

Right now `state`, `position` and `remaining` are static fields, and `Feed` is static. Every `FrameCodec` therefore advances one shared state machine, and the comment even describes this as shared. Any second stream, or a test that creates a fresh codec, picks up mid-frame state from another. Making the fields and `Feed` instance members is the direct fix. A lock would only serialize the shared state, and it would still mix bytes from different streams. I still need to check that no other static method reads these fields.

Once the header passes `IsHeaderValid`, the code always enters `FrameState.Data`. When `remaining` is 0, the next byte is probably taken as payload rather than as the CRC. In that case I go straight to `DataCrcLow`. Three rejection paths return to `WaitPreamble` with stale bytes left in `buffer`: length over 1500, a failed header check, and the failed branch after the CRC. I clear the buffer on each of them. Tests should cover two interleaved instances, a zero-length frame decoding correctly, a length of 1501 being rejected with the buffer zeroed, and a bad CRC being followed by a good frame that decodes.